The solution does not build as one piece. Files refer to the shared enums (start mode, time mode, data-clear switch, transfer direction and mode) by different member names. Here the next-run and next-clear time calculations use names like Auto, Manual, Timer and 允许. One consistent set of names is wanted, so the scheduling logic, the edit form and the tests all compile and agree.

The business logic computes the next-run time from `CI_StartMode` and `CI_TimeMode`. It returns "手动" for manual start, and for the data-clear time it checks `CI_DataClearEnable`. It compares against `StartMode.Auto`, `StartMode.Manual`, `TimeMode.Timer` and `DataClearEnable.允许`. The edit form has its own variants (`AuotStart`, `timeSpace`, `Open`/`Close`). The new test helpers and options window use `AutoStart`, `HandStart`, `TimePoint`, `TimeSpace`, `Enable` and `Disable`. I am standardising on that last set because it matches the UI control names (`radioButton_StartMode_AutoStart`, `radioButton_TimeSpace`). I could add alias members to the enums, but that would keep the confusion alive. So I change every reference in this file to the agreed names and leave the logic untouched, including the "h:m:s" split of `CI_TimeSpace` and `CI_DataClearTime`.

The enum definitions in the model still need a look, to confirm they declare exactly these members. Values are stored as numbers in the database and read back by number, so renaming is safe only if each member keeps its numeric value. I must check that the ordering is unchanged. Some comments here still say "Auto", "Manual" and "允许", and they probably deserve the new wording too. Tests should pin down three things. `HandStart` yields "手动". A data-clear setting of `Disable` yields "手动". `AutoStart` with `TimeSpace` produces a computed time and not an empty string.